The test driver finds the game's "001_form/Resources" folder by walking up from the build output directory. When tests build to an output location outside the source tree, the folder is never found and resources fail to load. Resource lookup should work wherever the build output goes.

In setup, GameDriver sets StandIn.ScreenWidth and ScreenHeight and a temporary StandIn.DataPath. It then walks parent directories starting at AppContext.BaseDirectory and stops at the first one that contains "001_form/Resources", which becomes StandIn.ResourcesPath. That only works when the binaries sit somewhere under the repository. With a redirected or shared output path, the walk reaches the root without a match, and ResourcesPath probably keeps whatever default it had.

I'll start the walk from this source file's own folder. The compiler fills in the path through CallerFilePath, so it no longer depends on where the tests run. The walk loop stays as it is. The caveat is that the recorded path is the compile-time one, so tests built on one machine and run on another won't resolve it, but that is no worse than today. Deterministic or path-mapped builds could rewrite the path, which is worth checking. A test should confirm that ResourcesPath ends up pointing to an existing directory.